The render-tree code in our page components is full of redundant explicit casts. Literals are wrapped in casts to the parameter type before being handed to RuntimeHelpers.TypeCheck, `items` is cast to PagedResponse for the Pager's Result, and elsewhere icons are cast to IconBase. These casts add noise, make the builder code harder to read and review, and hide the real types involved. Strip them everywhere they do nothing, so the code reads plainly. Rendering and parameter values must stay the same.

In this page the grid's Hover parameter is built with TypeCheck<bool?> around a cast of true to bool?. The Pager's Result goes through TypeCheck<PagedResponse> around a cast of items to PagedResponse, and NumberToShow goes through TypeCheck<int> around a cast of 5 to int. The generic argument on TypeCheck already fixes the target type. True converts implicitly to bool?, and 5 is already an int, so those two casts have no effect. For items, dropping the cast only compiles if the type of items converts implicitly to PagedResponse. That probably holds, because the same cast is dropped the same way in several other pages, but I should confirm it against the declaration in FilteredPageBase.

I could drop TypeCheck entirely and pass plain values, as some sibling pages do. I'm leaving it in this file because it still checks the parameter type at compile time, and removing only the cast keeps the edit narrow. The same cleanup applies to the matching Hop page with HopType, to PopupAssignmentContainer's `values`, and to the DiscordUser, Rank, AfterActionReport and Award index pages. The AfterActionReport and Award pages also carry IconBase casts on BootstrapIcon values, and AfterActionReport also has an Entity cast before item.Id. Each of those casts is only removable if the source type converts implicitly (or, for item.Id, if Id is reachable on the item type directly), so I should check them one by one rather than assume.

The runtime value handed to each parameter must not change, and nothing else in the builder changes. The sequence numbers, the PageChanged callback that only assigns CurrentPage, and the DataProvider lambda stay as they are. A successful build is the main test, since it proves the implicit conversions exist. Beyond that, a render test should pin down that Pager still receives Result, 5 for NumberToShow, and that the grid gets Hover true.